The encrypt routine builds a transform object by hand, sets mode and padding itself, and never disposes the transform. I want it reduced to a single framework call that produces exactly the same output, so existing stored values still decrypt and nothing leaks.

Right now Encrypt sets the key from the UTF-8 secret and generates a fresh IV. It then sets CipherMode.CBC and PaddingMode.PKCS7 explicitly, creates an encryptor with CreateEncryptor and calls TransformFinalBlock on it. That ICryptoTransform is never disposed. I plan to call aes.EncryptCbc with the plaintext bytes and aes.IV. It does CBC with PKCS7 padding by default and manages its own transform, so the explicit mode and padding settings become unnecessary. I am not keeping CreateEncryptor inside a using block, because the one-shot method is shorter and says plainly which mode is in use. It does require .NET 6 or later, so I still need to check the target framework.

The returned string keeps the same layout: the 24-character Base64 IV followed by the Base64 ciphertext. Decrypt should therefore not need to change, though it probably still uses the older transform style and is worth a look. Empty plaintext still produces one full padding block, the same as before. A test should fix the key and IV and assert that the old and new paths give identical ciphertext. It should also round-trip several strings, including an empty one and non-ASCII text, through Decrypt.